In the list screen, a user who clicks one row header and then Shift+clicks another should get every row in between copied by the row-copy menu item. Under Mono this range selection isn't reliably honoured. There is no test that selects rows through real user input and checks what reaches the clipboard.

The list tests already open a list with people and check the clipboard. They drive the grid programmatically, though. That misses how Mono reacts to real mouse input: it reselects rows on clicks and drops the selection when the current cell moves. So I want a test that clicks the way a user does. I'm moving the X11 declarations out of RecordCorrectionTests into the shared TestUi module and adding a UserClick helper there. The helper uses XTest to send motion, button events and an optional held Shift, then pumps events after each one.

The test opens a list of three people and clicks the header of row 0. It Shift+clicks the header of row 2, performs zpDataRowCopy from the context menu and splits the clipboard on CRLF. The third tab field of each line must be all three IDs in order. That pins down that the middle row is included.